The generated planning data class has naming and style problems that make it harder to read and maintain. In the column index lookup, the local variable holding the result is called an "upper bound", even though it is really the position of a named column. Separately, the LOSCOMPKEY case of the value getter copies the key into a throwaway local before assigning it. Please tidy these up so the names match what the values mean and the getter reads like its sibling cases. Behaviour must not change.

GetColumnIndex maps an upper-cased column name to a fixed position: ACTIVITY is 0, ADDBY is 1, and so on up to UNITTYPE at 15. Any other name leaves the result at -1. The local that carries this result is called iUpperBound, which suggests an array limit. Someone reading it could think the method returns a count or a maximum rather than an ordinal. I plan to rename it to iIndex across every case and the return statement. I am leaving the mapping alone: the same name still gives the same number, and the -1 fallback for unknown names stays.

In the value getter, the LOSCOMPKEY case stores _lOSAssetBaseData.LOSCOMPKEY in a local int called value and then assigns that to oValue. The extra step adds nothing. I plan to assign the field straight to oValue, as the other simple cases do. The boxed result is still an int, so callers see the same type and value. Because value is declared inside the switch, it sits in the scope shared by all the cases. Removing it also takes away a name that could collide if another case ever declared its own value. I will check that no other case in that switch reads it. It appears only in this case, so that should be fine.

I could have left the variable name alone and just added a comment, but the name itself is what misleads people, so renaming it is the better fix. These are pure refactors, so a test only needs to pin the existing behaviour. Each of the sixteen names should return its current index, lower-case input should still match, an unknown name should return -1, and getting LOSCOMPKEY should return the stored key as an int.